The cook-slot manager's per-frame update reaches into the UI and forces the open recipe cooking scene to redraw. It should only advance slot state and flag slots for UI refresh, leaving the scene to redraw itself, so timing logic and UI stay decoupled.

Right now the manager's Update walks the cook slots. When a slot's time is up, it sets mCookState to eSCCookStateComplete and mCookStateNeedsUIUpdate to true. Then, on every tick, it asks SceneHandler for the RecipeCookScene dialog and calls UpdateScene on it if one is open. That makes timer code depend on a specific dialog ID and scene type. It also probably means the scene is refreshed both from here and from its own update, so it redraws more often than it needs to. The mCookStateNeedsUIUpdate flag already exists to tell the UI that something changed. So the clean fix is to drop the scene lookup entirely and update the summary comment. Calling UpdateScene only when a flag is set would keep the same coupling.

Before I rely on this, I still need to confirm that RecipeCookScene calls UpdateScene from its own Update. If it doesn't, completed slots would stop appearing in the open scene. A second edge case: if the scene is closed when a slot completes, the flag stays set. The scene then has to honour pending flags when it opens. A test should cover three things. A slot finishing while the scene is open shows as complete. The manager's Update runs fine with no scene open. Reopening the scene after completion shows the completed state.